Nothing checks that a versioned alias with both ContainsStartTime and ContainsStopTime set ends up with its start and stop time columns resolved to the right table columns. A mix-up between the two would go unnoticed. Pin this down so versioned mappings stay reliable.

ORMappingXmlReader.ReadMappingXml turns an AliasDef into an AliasDefinition. When the alias is marked as holding start and stop times, it probably looks up the time columns in the referenced table and exposes them as StartTimeColumn and StopTimeColumn, each with a Column. The existing tests cover other mapping cases, such as an index on an undefined column. None checks that both time flags are honoured together and that each property points at its own column. A copy-paste slip, such as the stop column being resolved from the start name, would pass silently today.

I'll add a small xUnit fact next to the others. It uses the smallest XML that works: an unnamed Database holding table T with TIMESTAMPSTART and TIMESTAMPSTOP columns, and class C with alias A on T and both flags set to 'True'. The test asserts that StartTimeColumn.Column.Name is TIMESTAMPSTART and StopTimeColumn.Column.Name is TIMESTAMPSTOP. Asserting on both names, not just non-null, is what catches the two being swapped or shared. I expect no reader change to be needed. If the test fails, the fix belongs in the reader's alias handling. An alias with only one of the two flags is a separate case that I leave for another test.